DirectoryNode, in the PhotoSpeedy.FileSystem namespace, declares an alias that only renames DirectoryService, a type in that same namespace. The alias makes readers look up what the logger's category type is. The logger type should name DirectoryService directly, with no change in behaviour.

At the top of the file, a using directive maps DiClass to PhotoSpeedy.FileSystem.DirectoryService. The alias is then used twice: for the type of the readonly logger field and for the logger parameter of the DirectoryNode constructor. DirectoryNode is declared inside PhotoSpeedy.FileSystem, so DirectoryService already resolves without any qualification or alias. DiClass adds nothing and hides the real type. I plan to drop the alias and write ILogger<DirectoryService> in both places. I am not switching to ILogger<DirectoryNode>: that would change the logging category, and the callers that build these nodes probably pass along the service's own logger.

The resulting types are the same, so the constructor signature stays compatible for every caller. Nothing else in this file refers to DiClass, and the alias is file-scoped, so no other file needs changes. A clean build is the real check. A type named DirectoryService pulled in by the remaining usings, such as Sofa.Util, Sofa.Util.IO or PhotoSpeedy.Img, would not cause an ambiguity error, since the one in PhotoSpeedy.FileSystem is found first. No behavioural test is needed beyond the project still compiling.